The calling code does not build against the chart library's interop definitions. It refers to marker styles, label orientations and label placements by names that the enums lack. It also uses marker styles beyond the current top of 10: circle, ring, vertical line, info and question. The point data and point item classes are COM imports with extern `IsVisible` methods, so they only work when the native control is registered. The callers' existing names should resolve to the right values, and visibility should be answered in managed code. That lets the code compile and run without the native component.

Today `psMarkerStyle` runs from `bcmsNone` (0) to `bcmsSolidTriDown` (10). `bcmsMin` and `bcmsMax` alias the two ends of that range. The label orientation enum holds `bcloDown` = 90 and `bcloUp` = 270, and the placement enum ends at `bclpRight` = 4. `bcPointDataClass` and `bcPointItemClass` carry `ComImport`. Their `IsVisible` methods are `extern`, marked `InternalCall` with a runtime code type, so every call depends on the registered COM class behind those GUIDs.

The build fails because the calling code spells the same values differently, for example `psMarkerNone`, `psStyleDiamond`, `loVert270`, `piLabelRight` and `plAbovePoint`. It also needs five marker styles that do not exist yet: circle, ring, vertical line, info and question. I could rename every call site, but the names vary a lot, and many different spellings mean the same value. Adding aliases to the enums keeps the fix in one place and leaves the numeric values unchanged. The new styles take 11 through 15, with `psQuestion` last. `bcmsMax` has to move to 15, or the range bound would stop covering real styles. The summary comment must also change: it names the aliased ends, so it should now point at 0 and 15.

The aliases make `ToString` and `Enum.GetName` ambiguous for many values, not only for 0 and the maximum. Anything that relies on enum names, such as persisting by name or showing names in a UI, probably deserves a look. That code should parse or compare by value. Duplicate values are legal in C# enums, so nothing else breaks on that account. Every alias has to land on the value its meaning implies. Filled and outlined variants must stay distinct (4 against 3, 6 against 5, 8 against 7, 10 against 9). "Counter-clockwise" and "vertical" names must map to 270, not 90.

For visibility I am dropping `ComImport` from the two classes and giving `IsVisible` real bodies. A COM-imported class cannot carry managed method bodies, so the attribute has to go. The GUID, the class interface type and both DispIds (7 and 14) stay, so the classes still line up with their interfaces. Point data counts as visible when its style's marker is not `bcmsNone`. A point item counts as visible when its label is visible or its data is visible. Both methods keep returning `Int32`, with -1 for true and 0 for false. That matches the existing doc remark that callers should compare against zero.

The classes and both interfaces become `partial`. `Style`, `LabelVisible` and `Data` have to come from a companion file, along with whatever other members the interfaces declare. I need to make sure that file defines them with matching types: `Style.MarkerStyle` must be a `psMarkerStyle`, `LabelVisible` an integer, and `Data` something with `IsVisible`. Other parts of each partial type may not repeat the GUID or COM attributes at all, even with the same values. The coclass interfaces `bcPointData` and `bcPointItem` probably need to stay consistent with the partial interfaces too.

Tests should pin down four things. First, each alias equals its intended value, for example `psQuestion == bcmsMax == 15` and `psStyleTriangleInvertedFilled == bcmsSolidTriDown`. Second, a point data object returns 0 from `IsVisible` for `bcmsNone` and -1 for any other style, including a new one such as `psStyleCircle`. Third, a point item returns -1 when only the label is visible, -1 when only the data is visible, and 0 when neither is. Fourth, the DispId attributes on both `IsVisible` methods are still 7 and 14.